When a column's default value, its failed-validation message, or the actual value passed to the validation procedure contains an apostrophe (for example a default of O'Brien, or a message like "Value can't be empty"), the SQL text we generate is broken. The apostrophe ends the quoted literal early, and the statement fails or gets cut off. These values need to go into the generated statements exactly as the user entered them, apostrophes included. That way table definitions and validation calls keep working for ordinary text that happens to contain quotes.

The builders for table and column definitions add a DEFAULT clause by taking the trimmed value of fldPropDefaultValue and putting a single quote on each side. Where a validation message is set, they add a "CONSTRAINT error message" clause the same way from fldPropFailedValidationMessage. The two routines that build the validation procedure call do the same with sActuralValue. None of them touches the text between the quotes. So any embedded single quote closes the literal, and the rest of the value gets read as SQL.

The fix is the standard SQL way to write a quote inside a string literal: double every embedded single quote before wrapping the value. I can't use bound parameters here. These routines put together raw DDL and procedure-call text as strings, so there is nothing to bind to, and doubling the quotes matches how the code already emits literals. I'll add the Replace("'", "''") call right where each value is wrapped, after Trim. This covers the DEFAULT clause in all three definition builders, the error-message clause in both column builders, and the actual-value argument in both procedure-call builders. A small shared helper would also work. But the sites follow one repeated pattern, and changing each in place keeps the surrounding code easy to compare.

Doing the replace after Trim means surrounding whitespace is still removed first, which is what happens today. The emptiness checks run on the trimmed original, so a value that is only whitespace still produces no clause. A value made only of apostrophes is non-empty and now produces a valid literal. One thing I need to check: sActuralValue is a plain string. Calling Replace on it throws if it can ever be null, while the old concatenation would have quietly produced an empty literal. I'll look at where it is assigned. sTblProperties and sFldProperties are wrapped the same way next to it and don't get the replace. They probably hold property text the code builds itself rather than user input, but I should confirm where they come from.

Nothing else in the file needs to change for this. Doubling quotes only affects values that contain apostrophes, so every value without one produces exactly the same text as before. Existing schemas generated from clean data should come out identical.

Tests should pin down a few cases. A default of O'Brien should produce DEFAULT 'O''Brien' in the table builder and in both column builders. A validation message with an apostrophe should come out doubled in the constraint clause. An actual value with an apostrophe should appear doubled in both procedure calls. A value with no quotes, and one with leading or trailing spaces, should produce the same output as before. An empty or whitespace-only default should still produce no DEFAULT clause.